Repeatedly clicking the zoom buttons in the text viewer's toolbar eventually crashes it. Each click halves or doubles the zoom, and RichTextBox throws once the value leaves its allowed range. Clicks past the limit should simply do nothing, leaving the current zoom in place.

Right now toolBar_ButtonClick halves ZoomFactor on btnZoomIn and doubles it on btnZoomOut with no check. The existing comment notes that the RichTextBox setter throws outside a bounded range and that nothing catches it. Six halvings from 1.0 reach 1/64, so a user who keeps clicking gets an unhandled exception. The accepted range is between 1/64 and 64 with both ends excluded. So I guard each branch on the value it would produce: halve only if the result stays above 1/64f, double only if it stays below 64. Clamping doesn't work because the bounds themselves are rejected. Wrapping the setter in a try/catch would just hide the same condition behind an exception. Since every value is a power of two, the float comparisons are exact.

With the guard, five halvings from 1.0 give 1/32 and a sixth is skipped. Five doublings give 32 and a sixth is skipped. I'll update the comment to say this. The test should press btnZoomOut six times and expect 32. It should then reset with btnZoom, press btnZoomIn six times, and expect 1/32. That pins down both bounds and confirms the extra click is ignored instead of throwing.